The test helper class for the sample forms can only read private fields and call a form's handlers with empty event args. That is too little to test the Bar sample properly. Those tests need to see what the form's event log shows, and they need to act on the Bar and its Groups the way a user does: click a group header, drag, press a header or tab-strip button picked by its glyph. Without this, each test would repeat its own reflection code, or the interactive behaviour would go untested.

Today the helpers read a private field by name and invoke a private handler. Click passes the form itself and EventArgs.Empty through Call. That works for buttons and combo boxes wired in the designer. The Bar tests, though, have to check which events fired and in what order, for example GroupAdding followed by GroupAdded. They also have to click a Group header at a given point and have the Bar select that group. The log is a ListView field, eventList by default, so I turn its items' Text into a string array. Tests can then assert on the exact sequence or on whether it contains a name.

For mouse input I could try posting real window messages. Invoking Control's protected OnMouseDown, OnMouseMove and OnMouseUp by reflection is simpler and deterministic, and it does not depend on focus or screen position. A click is a left-button down and up at one point. A drag is a down, then moves to the midpoint and to the end, then an up. Giving a midpoint move probably matters if the control checks a drag threshold.

Header and tab-strip buttons have no fixed coordinates, so I read the control's private "buttons" list of rectangle-to-glyph pairs. I return the centre of the first entry whose glyph matches. If no button has that glyph, I throw instead of returning a default point, so a test cannot pass by clicking nothing. That ties the helper to the field's name and type, which still needs a check against Bar and Group. The new helpers need System.Drawing and System.Collections.Generic.